In the photo mission, editing the greeting adds another copy of the send action to the send button. If a player types a matching greeting, edits it, and types it again, one tap on send runs the send several times. The clear sound and mission completion then repeat. One tap should send the photo exactly once, however many times the greeting is typed.

The text-check handler compares the typed string `s` against four accepted spellings of "Happy New Year All!". Each matching branch activates child 3 of `step3` and calls `onClick.AddListener(SendPhoto)` on its `Button`. The handler runs every time the text changes. So each return to a matching greeting, for example after deleting and retyping the "!", stacks another `SendPhoto` listener. A single click then fires `SendPhoto` once per stacked copy.

The smallest fix is to call `RemoveListener(SendPhoto)` right before each `AddListener` in all four branches. The button always ends up with exactly one listener, and `RemoveListener` does nothing when none is registered yet. I could instead wire the listener once at setup, or collapse the four branches into one case-insensitive check. Either would change more behaviour than this bug needs, so I'm keeping the edit local. Sibling scripts such as nailsc, cakesc and firesc are getting `done` guards for their own repeat-completion problems. The test should type the greeting twice with an edit in between, click send once, and expect exactly one "[sound] clear".